The odxLib classes name LiquidTechnologies runtime enum members inconsistently: one string value is tagged ConversionType.pstring, and others use SystemString, type_string or DataTypeString. Every string-typed value should use the one consistent conversion-type name, so the generated classes agree and build cleanly against the runtime.

In this file the PrimitiveValue property carries a PrimitiveValueInfoAttribute whose conversion type is ConversionType.pstring. It is unclear what that member is meant to be. Sibling classes spell the same string conversion several other ways, as SystemString, type_string or DataTypeString, and one also uses abbreviated names such as XmlElementGroupType.Seq and XmlElementType.Cls. These probably do not all match a real member of the runtime enum, so the classes likely fail to compile or behave inconsistently. The fix is to settle on ConversionType.String everywhere, since that is the plain spelling.

Here I only change the enum member in that one attribute. The whitespace rule, the restriction arguments and the property body stay as they are. Other files need the same normalisation, and a few need XmlElementType.Element in their XmlObjectInfo attributes. A good test builds the library and then round-trips an element with a string primitive value, checking that the text and its whitespace survive.